The waste disposal window code is full of redundant casts. Every call that instantiates a window prefab or a goods, route or blueprint row prefab is wrapped in an explicit cast to Transform, even though Instantiate already returns that type. A couple of other scripts have the same clutter, such as casting GetComponent<MeshRenderer>() to MeshRenderer, or casting the result of a generic enum parse to the enum it already returns. I want this noise removed so the code is easier to read and the IDE stops warning about it. Behaviour must not change.

In Window_WasteDisposal, every place that builds UI rows calls Instantiate on a prefab from GameHandler.instance and casts the result to Transform. That covers the goods item prefab in both the input and output loops, the route item prefab, and the blueprint item prefab. The static method that opens or reuses a window does the same: it casts the instantiated pfWindow_WasteDisposal to Transform before taking its gameObject and the Window_WasteDisposal component. These casts look like leftovers from the older non-generic Instantiate, which returned Object. The assignments already target Transform variables, so the fields are probably typed as Transform. In that case the generic Instantiate<T> overload returns Transform directly and the cast does nothing.

The fix is to delete the casts and keep everything else. I'll leave the Instantiate calls alone rather than switch them to an overload that takes a parent. SetParent(itemContainer, false) followed by an explicit localPosition is already correct, and changing it would widen a cleanup into a behaviour change. Row spacing stays exactly as it is: 40 per goods row, 20 per route row, 18 per blueprint row.

The same clean-up applies in two other places. SetSpriteSorting.Refresh casts GetComponent<MeshRenderer>() to MeshRenderer, which the generic call already returns. Contract.Load casts MyUtils.GetEnumFromString<Contractor.Name> to Contractor.Name, which is probably redundant since the method is generic over that type. I still need to confirm its return type before dropping that cast. The one real risk is a field that isn't actually typed as Transform. If, say, pfWindow_WasteDisposal were a GameObject, removing the cast would either fail to compile or change which overload is chosen. So I'll check each prefab field's declared type, and the compiler will catch any mismatch.

There is no runtime logic to test here. The check is a clean compile with no new warnings, plus a quick manual pass: open a waste disposal window, confirm the goods, route and blueprint rows appear at their usual positions, and confirm that reopening the window for the same building reuses the entry in instanceDic.